The package activity button opens the activities panel titled "Tasks", but in the test world that panel has no tab of its own. The only activities configured are the charge ones and the opening package, which is shown alone with the default page. So the tests can open the screen but cannot check what it is for: a tab listed by name, its tiers on their page, and a tier being claimed. I want a level-gift activity under that task tab, with two tiers and readable condition texts, so a test can claim a tier and see the reward arrive.

Right now this fixture seeds the activity table with the charge activity and with the opening package, activity 51. Activity 51 has display_type 0 and an empty prefab_id, which means it is shown on its own with the default page. Nothing is registered with the ActivityTaskTab display type. When the package activity opens the normal activities panel on its task tab, the tab grid therefore has nothing to list. There is also no gift configuration at all, so no page in that panel could render tiers.

I'll add one activity rather than repurpose 51. Activity 51's default-page behaviour is what its own tests rely on. Changing its display type or prefab would tangle two features into one record. Activity 20 is a clean fit. It gets display_type (int)ActivityDisplayType.ActivityTaskTab, config_type (int)proto.ActivityType.AT_GIFT and config_id 20, and its prefab_id is package_activity_page, so the panel instantiates that page under "pages". It uses the same open level range and open_section as 51. bg and time_desc are filled in as empty strings so nothing null reaches the page.

The gift side needs two tables. ActivityGiftConfig gets one record for id 20 with max_sub_value 1, which I read as the highest sub_id, covering tiers 0 and 1. ActivityGiftAwardConfig gets one record per sub_id. Its record_key has to be built with ActivityGiftAwardConfigMeta.get_map_key(20, sub), because the lookup probably goes through that composite key and not through a plain index. The tier values are 1 and 5, player levels. Each tier gives two of a prop item, 1001 for the first (healing potions) and 1002 for the second (iron ore). special_award_id is -1 and the string fields are empty, again to keep the page from tripping over unset fields. Whether the server reads these same tables when validating a claim still needs a look. If it keeps its own copy, that copy has to agree on ids, values and awards.

Localization has to grow too. D_ACTIVITY_20 becomes "Level gifts" for the tab name. The condition label seems to be assembled from D_ACTIVITY_GIFT03, the tier value and D_ACTIVITY_GIFT04. That makes "Level " and " reached" the right pieces, with their spaces, to produce "Level 1 reached". The existing D_ACTIVITY_PAY03/PAY04 entries and the other strings in that line stay as they are. I'm only splitting the line so it reads better.

The edge cases come from the player starting at level 1. The first tier is claimable straight away. The second, at level 5, is not, so the test can only claim tier 0. After a claim the page apparently re-sorts and puts claimed tiers last. A test must then look up the claimed tier in its new row, not in the row it was tapped in. Item 1001 is also the charge reward, so the potion count should be measured as a difference and not as an absolute number.

The test should pin down that the tab grid lists exactly "Level gifts". The page's rows should read "Level 1 reached" and "Level 5 reached" in that order. Tapping "get" on the first row should end, once the waiting circle is gone, with that tier in the last row showing "got" and hiding "get". The count of 1001 should then be up by two.